When the bonus wheel stops on its winning sector, the stop can fail if the pointer object is missing. The coin count can also come out wrong, because the largest prize value may be unset or zero. The wheel should still finish its stop cleanly in both cases, and the number of coins should stay sensible, scaled to the prize.

When the wheel stops, the code resets m_pointer's local rotation without checking it. If the pointer was never assigned, that throws and the stop sequence dies before the angle snaps onto the winning sector. A guard on m_pointer is enough here. The snap through angleWheel does not depend on the pointer, so it should still run.

The coin count divides m_points[m_reelIndex] by m_pointMax and multiplies by 40. If m_pointMax was never filled in or is zero, the ratio becomes infinite or NaN, and casting that to int gives garbage. I'd rather not rely on whoever sets m_pointMax. When it is zero or less, I fall back to the largest value in m_points, using Linq's Max. If that is also zero or less, I go straight to 10, the same floor the existing clamp enforces. A test should cover three cases: m_pointMax at 0 with positive points uses the array maximum, all-zero points give 10, and a null pointer still lets the angle snap. Max throws on an empty m_points, which probably can't happen while a sector is indexed.